The parameter of ShowNotification is named iterator, which hides what it actually holds: the number of hands played, which is compared against the lobby's minTablePlayCount. The name should say what the value means, so readers and callers understand the 302/303 choice without tracing call sites.

Right now ShowNotification(int iterator) reads minTablePlayCount and tablePlayCount from lobbyParams. If minHand > iterator, it shows notification 302 with the minimum as Count; otherwise it shows 303 with the maximum. The summary comment already speaks of the lobby minimum, but the name iterator suggests a loop index, not a hand count. I'm renaming it to handCount and updating both comparisons. The logic stays exactly the same, including the strict > comparison: a value equal to minHand still gets 303 with maxHand. Similar renames are happening in other files (tile image numbers, table entries, overlap edges), so this is part of a naming cleanup rather than a fix.

Because C# callers could use named arguments, I still need to check whether any call site writes iterator: explicitly. Positional calls are unaffected. There's no behaviour change to test. At most, a test can confirm that 302 is shown below the minimum and 303 at or above it.